Creating a snippet, creating a label, renaming a label and deleting a label do not reach the sync queue today, so these changes never get sent to other devices. Each of these actions should put a pending change on the queue, with the right item type, state and key, the way other sidebar actions already do.

ActivityLogger already enqueues work on storage.SyncQueue for some sidebar events, such as LogDeletion(storage, key), but it has nothing for snippets or labels being created, or for label edits and deletions. So NewSnippetCommand, AddLabelCommand, the Name setter on LabelVM and DeleteLabelCommand change storage without queuing anything. I plan to add overloads that follow the existing pattern, calling BeginInvoke with the entity key, the right DispatchPriority and a ChangeAction. New carries a full SnippetContract or LabelContract, Edited carries a FieldEditActionContainer stamped with DateTime.Now, and Deleted carries null. Each call site then invokes the matching overload right after its storage call.

The contracts need constructors that copy fields from the model. A new snippet gets a null SourceCode when the parameter is not a string, so I will default it to string.Empty to keep the contract clean. A test should run the commands and check the order in which items come off the queue: Snippet New, then Label New, then Snippet Edited when the label is attached, then Label Edited, then Label Deleted.